Generating the inventory counting proposal has three problems. When inserting a count line fails, the user only gets a message box with the item number and the run carries on, so the caller never learns that the line is missing. Locations with a zero or negative id that have no inventory summary rows get no useful location. When several summary rows share a location, the calculation depends on the last row visited rather than the matching one. Failures should reach the caller, unknown locations should use the configured default location, and the first matching summary row should decide.

Today the insert of a count line through `DoInsert_WOC` on the caller's open connection is wrapped in a bare catch that pops up "<item> fejler!" and moves on. The caller, which owns the connection, cannot react, and the original error is lost. I'll rethrow a new exception with the same text and the caught one as its inner exception. The caller then sees the item number and the real cause, and can decide whether to abort. How the callers deal with an exception here probably still needs a look.

For locations, `int_locations_to_run[i]` can hold a value of zero or less. If `list_invenSum_` has no row with that `location_id`, I'll fall back to `Landaro.Parameters.inventory_settings.default_location`. Both `_int_inven_sum_location_id` and `_product_location_id` need this fallback, so the summary side and the product side agree. I'm keeping the guard narrow: an id of zero or less that does have summary rows stays as it is. That way I don't remap locations that really exist in the data.

In the later loop over `list_invenSum_`, each pass resets `_inven_sum_location_id` to -1, and nothing stops the loop. The existing comment says so: the last row wins. So in update mode, `_inven_sum_location_id == _product_location_id` reflects only the last row visited, whether or not it matched. That can skip lines or base the sums on the wrong row. I'll break right after the matching row's totals are added. Then the first match decides, and the id equals the current location only when a row matched. The two comments describing the old behaviour need rewriting to say this.

Tests should check four things. With two summary rows for one location, only the first one's quantities count. A location id of zero or less with no summary rows resolves to the default location. In update mode, a line is handled only when a matching row exists. A failing insert throws with the item number in the message and the original error as the inner exception.